The UI tests each carry their own copies of the same helpers: opening a new dive entry from the dive log, finding controls, clicking buttons, raising protected control events through reflection, and running a main window. These copies have begun to drift apart. I want one shared set of helpers that every test file uses, so that fixes land in one place and the tests read the same way.

LocationTests has a private NewDive that opens the Dive Log menu, clicks buttonNew on the formDiveLogs child and returns the new frmDiveLogEntry. The dive log tests open the log by menu index, keep their own Find, Click and Raise, and run the main window through WithMain. The dive table tests call OnColumnClick, OnKeyPress and OnDoubleClick through inline reflection. Ui currently sits inside the dive table test file. I'll move Ui into a file of its own and give it NewDive and Raise. Raise looks up the method by the argument's runtime type, which covers the ListView event overloads. I want a single reusable helper, not a copy in each class, because the dive log tests probably need NewDive as well.

In LocationTests the private NewDive goes, the two call sites change, and the local Close helper stays. Once Run is shared, an entry left open in a failing test could block the main window's close with a save prompt, so Run should answer that prompt No. The existing tests are the check here: the site-filtering assertions should pass unchanged, and all the call sites in the other test files also need updating.